In SelfCheck's DNS check, the local variable that holds the result of AddHostsEntry is named `action`, but it actually holds the full updated hosts-file text, or null. The misleading name makes the append logic and the later null test harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The hosts-file fallback reads the existing file as Latin1, or uses an empty string if the file is missing. It passes that text and dnsName to AddHostsEntry and keeps the result in a string named `action`. Per the comments, that result is the whole file text with the new entry at the end, or null when the name is already mapped or isn't under ralsavan.com. The code then appends only the slice past original.Length. After the try/catch it checks the same variable for null to report that the hosts file already maps the name. Calling a block of file text `action` suggests a verb or a status, so the slicing by original.Length reads oddly. I'll rename it to `updated`, which matches the comment describing the updated file contents.

This is a pure rename across the declaration, the assignment, the null check, the slice and the final null test. Encoding, append behaviour and messages stay as they are. Nothing outside this method refers to the local, so no other code needs touching. Existing tests of the missing-file, already-mapped and append-tail cases should pass unchanged.